Several names in the WEBPconv form code don't say what they hold, and that makes the size and reduction logic hard to follow. The converted and original sizes are called espace and sspace. The nested class that sums file sizes is called ClosingState, and a sibling summary class is called MenuState. Some fields hold a path, extension or file name that doesn't match their name. Rename them so each name matches its contents. Nothing should change in behaviour.

After a file is converted, the code reads the saved file's length into espace. It casts column 2 of fileGrid to long to get sspace and computes reduce as 100 minus espace over sspace times 100. WriteSizeCells then writes espace into column 3. The names give no hint which value is the converted size and which is the original. I'll rename them to convertedSize and originalSize, both in the loop and in WriteSizeCells's parameter. The arithmetic, the cast and the comments stay as they are. A zero original size still gives infinity, not an exception.

At the end of the run this file calls `new ClosingState { Owner = this }.CalculateSizes`. That class computes file-size summaries and has nothing to do with closing, so I'm renaming it FileSummary. MenuState becomes ResultSummary, and the Parent fields of their progress-updater classes follow. In the row-adding classes, the fields get names that match what they store. Context.Extension actually holds a path, so it becomes FilePath. NameHolder.FileName holds an extension, so NameHolder becomes ExtensionInfo with an Extension field. FullName becomes FileName. AddDownloadRow becomes AddResultRow, since it adds to ResultTable. In DecodeFile, webp2para becomes inputCopy and outParaamPath becomes decodedPath.

I'm not going to reorganise these classes. A plain rename keeps the risk low. The tests find types by string name through FormHarness.Summaries, so they need "FileSummary" and "ResultSummary" in place of the old strings, or they break at runtime rather than at compile time. The expected summaries "2", "3" and "-100" should come out unchanged. Any other file that mentions the old names still needs a check.